The serial-entry view model in the About controls no longer builds. It still refers to an evaluation licence profile name that the licensing library now probably calls Demo, and its logger lookup is ambiguous. It should compile again, and activating with an evaluation serial should keep working as before.

Right now EnterSerialViewModel asks ProductRegistry.GetKeyForProduct for LicenseProfiles.Evaluation when it builds the License from Serial and CustomerNumber. The licensing side now works with Normal and Demo (the registry entries and DalmeZo use Normal), so Evaluation probably no longer resolves. The sibling license-text view also moves from Evaluation/Production to Demo/Normal. I map Evaluation to Demo here as well, so both views ask for the same key. I could add an Evaluation alias to the enum instead, but that would keep two names for one profile.

The unqualified LogManager probably clashes with another type of that name now in scope. Writing NLog.LogManager at this one field is smaller than adding a using alias. The pool-thread activation path stays the same. A test should check that a serial the old evaluation key accepted is still accepted through the Demo key, and that the logger is created.